Every export test has to repeat the same setup: run on the UI thread, open the sample OLM file, drive ConvertForm, save, and dispose the main window. There are about to be many export tests, one per ConvertForm job. When attachment extraction is selected, the app also shows a message box after processing. Left unanswered, that box stalls the test, and its text is never checked. The helper should handle all of this and report the message text along with the final status.

Right now `Export(MainForm main, Action<ConvertForm> choose)` expects a caller that already has a main window. It answers ConvertForm, runs `choose`, clicks btnConvertNow, and waits until txtFolder starts with "All messages processed". It then closes the form and clicks btnSave on main. The IMAP `Upload` helper wraps this in `Ui.Run`, writes sample.olm into a temp folder, opens it, and disposes main afterwards. Every new export test would copy that wrapper. So I'll move the wrapper into `Export` itself and drop the `main` parameter. `Upload` then shrinks to the `choose` callback.

The other problem is the message box shown after attachments are extracted. I can only tell whether one will appear after `choose` has set the options. So I'll read rdExtractAttachment at that point. If it is checked, I register `AnswerMessage` before clicking Convert Now, so the box is answered and its text captured. If it is not checked, I set the captured text to an empty string so the wait doesn't depend on it. The wait condition then requires both the processed status and a non-null message. The return value is the status and the message joined by '|', and callers must split it. Tests should confirm that an attachment-extracting job finishes without hanging and reports the message text. They should also confirm that other jobs return an empty part after the '|'.